The entity lifecycle API misspells "launch" as "lounch", both in the start method and in its running-state flag. This is confusing to read and to search for. Rename it to the correct spelling across the entity hierarchy so callers and subclasses use a clear, consistent name.

In EntityClicker, the start routine calls lounch(false) right after checking for a player. The override lounch(bool forcibly) returns early when lounched is already true and forcibly is false. Otherwise it sets the flag, resets currentState to the default state, clears currentSituation and switches the view to AnimationSituation.DEFAULT. stop() clears the flag along with the state and situation. The behavior is fine; only the name is wrong, and it leaks into the virtual method signature and the flag on EntityBase.

Because lounch is an override and lounched is probably declared on EntityBase, renaming only this class won't compile. I'll rename the base declarations, every other override, and all external callers in one pass, and keep the logic identical, including the forcibly guard. There is no reason to keep an old-name alias, since that would keep the typo alive. After renaming I'll also check for string-based references, such as serialized fields or SendMessage-style calls, which a compiler pass won't catch. A test should confirm that launch without force is a no-op when already launched, that forced launch resets to the default state, and that stop clears launched.